Several test classes each carry their own copy of the same scanning helpers. These include the anti-malware test string, a polling wait with a timeout, and, in one class, folder setup, test-file writing and a custom-scan runner. The copies can drift apart and must be fixed in several places. The tests should share one definition of each helper, with no change in what any test checks.

EngineStateTests keeps a private TestString built with string.Concat and a private WaitFor. WaitFor polls every 20 ms and fails with "timed out" after 30 seconds. ScannerPagesTests keeps the same two, plus NewFolder, WriteTestFile and RunScan. ScanningTests already holds equivalent versions, all private. Its NewFolder builds paths through its Folder helper instead of calling Path.GetDirectoryName inline, and it resolves to the same parent directory. I'll make the ScanningTests members internal and bring them into the other two classes with a using static for PelvaZo.Tests.ScanningTests. Then I'll delete the local copies. I won't move them into a new shared helper class, because ScanningTests is already their natural owner and this keeps the change small.

Once the duplicates are gone, System.Diagnostics is no longer needed in the two consumer files, since Stopwatch was only used by WaitFor. ScanningTests still needs it. A name left in both places would not make the call sites ambiguous; the class's own copy would hide the imported one and stay in use. Other files also need a look for any remaining private copies. Nothing new needs testing. The existing tests in all three classes should still pass, and that confirms the shared helpers behave as the copies did.